Code under the `App` namespaces calls localization as `Charting.Localization2`, written without qualification. That name is resolved against the enclosing namespaces first. Any namespace or type called `Charting` that sits closer, for example somewhere under `App`, makes these calls bind to the wrong place, and the build breaks across many files. Every such call should reach the root `Charting.Localization2` no matter what namespaces exist under `App`. The translated messages, their keys and their order must stay exactly as they are. Validation errors, panel headers and menu texts should not change for users.

In this file, which sits in `namespace App.Localization`, the translated text goes through `Charting.Localization2.Translate`, `TranslateWithParams` or `IsHiddenLocale`, while `OrderRepeatGuard.SameOrderMessage` is appended as it is. Examples are the stop/limit-not-allowed messages, the quantity and sum limits, the today-volume and gross warnings, and the manual-price deviation message. The others are the bid/ask checks for limit, stop, OCO legs and trailing stops, the min/max quantity errors, and the tp/sl versus open-price texts. `HasValidQuote` also calls `IsHiddenLocale` to decide whether SL/TP price validation is turned off.

The trouble is C# name lookup. For an unqualified `Charting`, the compiler checks `App.Localization.Charting` first, then `App.Charting`, and only then the global `Charting`. Today the lookup probably falls through to the global one only because nothing named `Charting` exists under `App`. Once something by that name appears under `App`, which is probably why the same edit is needed in `App.Panels` and `App.IxmevoHistory` too, every one of these calls either fails to compile or binds to the wrong thing. The file already writes `global::com.TalnoNor.Trading.RulesSet.FUNCTION_CALCULATE_TOTAL_ATACCOUNT_CURRENCY_INSTEAD_SERVER_CURRENCY`, so fully qualifying from the root is an established pattern here.

I'll prefix every `Charting.Localization2` reference with `global::`. I considered two alternatives. One is a file-level using alias for `Localization2`. It would still touch every call site, and it adds a second name for the same class, which readers would have to trace. The other is renaming or avoiding the colliding namespace. That pushes the constraint onto whoever adds it and leaves the code fragile against the next collision. The explicit root qualifier is the smallest change, leaves no ambiguity, and matches what the file already does for `com.TalnoNor`.

Behaviour must not move at all. The keys stay identical, including odd ones like "general.trading.tr.StopBuyMoreAsk" next to "general.trading.trStopSellLessBid" and "panel.OrderEntry.WarnIfTodayVolumeExeed". Parameter arrays and the `(string)null` arguments stay as they are. The stop-leg strings that append "\n" before `AppendLine` keep that extra newline. In the OCO leg checks, `str +=` stays as it is, although a leg's order type cannot match both the limit check (10030) and the stop check (10073), so the two messages never both fail for one leg. The quantity check still lets the minimum-quantity message overwrite the maximum one. I am only qualifying names, not tidying these, so the messages users see are byte-for-byte the same.

Other files need the same treatment, and the panels and history code already show this: the basket panel, the instrument info and assets panels, and the connection code. I should search the whole project for unqualified `Charting.` references inside `App` namespaces, including any `Charting` types other than `Localization2`. I also still need to check whether anything outside the `App` namespaces is affected, and whether XAML or designer files refer to these classes by a relative name.

The compiler is the main test: the build must succeed with the colliding name present. Beyond that, a test of `GetValidationErrors` should pin the output. A sell limit priced at or below the bid should yield the translation of "general.trading.limitSellMoreBid". A buy stop at or below the ask should yield "general.trading.stopBuyMoreAsk". Those texts and their line breaks should match what is produced today. `HasValidQuote` should still return true when positions admin is disabled or the "SLTPPriceValidationDisabled" locale is hidden, and should otherwise depend on the bid or ask being a number.